A 事業名中 entry added without filling in its 内容 (description) behaves badly afterwards. Saving it with an empty description works from the 事業名編集 form. But if the entry is then opened from the 事業名一覧 list, renamed and saved, or selected in the list and deleted, the edit or delete does not go through cleanly. Users should be able to leave the description blank and still manage such entries normally from the list: open them, change the name, save, and delete them, with no error message and nothing left behind in SS事業名中.

The 内容 property in the LINQ to SQL mapping is declared NVarChar(1000) with CanBeNull=false. When 事業名中 is added through Form事業名編集 with the description box empty, the stored value is probably null. Once that row is loaded back into the data context, the non-nullable mapping probably gets in the way. Updating or deleting the row then produces a message or leaves the row unchanged. I still need to check how the DBML column is defined in the database and whether other tables share the same pattern.

There are two ways to fix it. One is to make the form always write an empty string instead of null. The other is to make the mapping match reality by removing CanBeNull=false from the 内容 column. I prefer the mapping change. Rows that already hold null would still break with the first approach, and every other writer of this table would need the same coercion. Relaxing the attribute fixes the read side once. The designer file should be regenerated, or kept consistent with the .dbml, so the next regeneration does not bring the constraint back.

The test needs to run the whole user path. It adds an entry via Form事業名編集 with only 大No, 表示順 and the name filled in, then opens Form事業名一覧. It drives the double-click handler on that row and renames the entry inside the dialog via button更新. It asserts the grid shows the new name, then selects the row and deletes it, answering yes to the confirmation. It should also check that no message boxes fired and that the row is gone from SS事業名中. The dialog opened by ShowDialog is not disposed when it closes, so the test disposes it explicitly at the end to avoid a Mono finalizer crash. The dialog callback closes the form even when the save fails, so a failure shows up as an assertion error instead of a hung test.